The document tests have grown repetitive and hard to read. The same category, subcategory and document walk over the seeded tree is written out twice: once for card titles, and again inline for the dashboard's market commentary list. The page-route lookup is copied in two tests. One assertion reaches through a long chain of content-disposition properties. The parse test compares whole documents, including descriptions it doesn't care about. I want these tests tightened so each states only what it means to check, with shared lookups in one place. I also want the out-of-tree refusal test dropped.

Right now `Titles(category, subcategory)` walks the seeded `Tree` inside `lock (Host.Store.Sync)`. It joins a top-level category (ParentId 1) to a named subcategory, then to the documents under it, and returns titles sorted by text. The market-commentary card check calls it once per subcategory, "Weekly", "Monthly" and "Quarterly", and merges the results. The dashboard test builds its own expectation separately. It uses nested `Tree.Any` calls to find documents whose grandparent is "Market Commentary", keeps this year's documents, orders them newest first and takes the text. Both are the same tree walk written two ways.

I'll make one query the source of truth. `Seeded(category, subcategory = null)` yields the document items themselves, newest first by `LastModified`. A null subcategory matches every subcategory under the category, because the filter compares `(subcategory ?? s.Text) == s.Text`. `Titles` then becomes a projection that sorts text ascending, which matches what the card grid shows. The market-commentary card assertion becomes `Titles("Market Commentary")` with no hardcoded subcategory list, so a new subcategory in the seed data won't silently go missing. The dashboard expectation becomes `Seeded("Market Commentary")` filtered to the current year, already in descending date order.

There is one behavioural difference I need to keep in mind. The old dashboard query never required the category to sit at ParentId 1; the new one does. That should be equivalent for the seeded tree, but it's worth a glance at the seed data. I'm also dropping the `lock (Host.Store.Sync)` blocks, and `Seeded` is lazy, so it enumerates `Tree` wherever it is consumed, including inside `WaitForAssertion` retries. I still need to confirm that the store's list isn't mutated while these reads happen. If it can be, the lock has to stay around enumeration. The dashboard filter also uses `LastModified!.Value`, which assumes every seeded document under a subcategory has a date. The old `?.Year` tolerated nulls, so I should check that the seed always sets it.

The route lookup through `RouteAttribute` appears in two tests, so a small static `Route(Type page)` helper removes the duplication. In the download test I'll capture the `ContentDisposition` header directly from the response, so the final assertion reads as a plain tuple of disposition type and file name. The inline response stays as it is, because it checks both the body prefix `%PDF-` and the absent disposition.

In `DocumentTreeRuleTests`, the parse test currently builds full `FormDocument` objects, including a `Description` that simply echoes the title with " Description" appended. I'd rather project `view.Documents` to a tuple of id, title, category, subcategory and document name, and compare against tuples. That keeps the order assertion (80, 40, 70) and the fields that matter, without tying the test to description formatting or to how `FormDocument` implements equality. I'll remove `A_node_outside_the_tree_is_refused` as requested. It asserted `Assert.Throws<Exception>` on `GetFilterCriteria`, which pins an exact base exception type rather than meaningful behaviour.

What the tests should still pin down: the total card count equals the pdf icons in the tree, and "Market Commentary" shows every document across all its subcategories, sorted by title. "Core Series" shows only its own documents. The dashboard lists this year's market commentary newest first, or nothing when the flag hides it, and the expected list is non-empty so that check stays meaningful. The download carries an attachment disposition with the right file name, while the inline view has no disposition. Parsing keeps title order and the right ids and categories. No other files need to change.